The asset-tag scan in this UI test drives the camera scanner by rendering a CODE_128 image with a barcode writer and presenting it to the active scanner. The test should deliver the scanned value through the host's command channel instead, so it exercises the app the way the host expects to inject scans and no longer depends on image rendering and decoding.

Right now the test builds a PNG with `ZXing.BarcodeWriter`, wraps it with `MediaFile("asset.png", ...)`, waits until `MobileBarcodeScanner.Active` is non-null, then calls `PresentImage` on it and asserts true. That couples the test to an image encode and decode round trip that is unrelated to what the test checks, namely that the "Asset tag" field ends up as "AST-0042". I replace it with `_app.Host.Execute("barcode AST-0042")` and assert the reply is "barcode read". I assume the host supports that command and gives that reply; I still need to confirm that in the host code.

I keep the `Until` wait for an active scanner before sending the command, because the command probably needs a scanner already open to accept the value. The `barcode` local is no longer used, so it goes. The test still has to confirm two things: the host acknowledges the scan, and `assetTag.StringValue` becomes "AST-0042" through the existing `Until` check.